The attendance value by employee report drops each shift's formula columns, such as late minutes and overtime minutes. The data table carries them, but the report only shows the fixed day columns. Users need to see every formula value the calculation produces for each employee, whichever shift-defined formulas exist.

Today frm_TA_RptAttendanceValueByEmployee sets ReportEmbeddedResource to the fixed AttendanceValueReport.rdlc and binds dtTmp to it. The report definition only declares the standard fields, so any extra columns that GetAttendanceReportByEmployee appends never reach the viewer. These are the formula results after the 16 day columns and the formulas' EmployeeID and CalculatedDate. The formulas differ per shift, so no fixed rdlc can list them. I can't simply add fields to the designer file. Instead I load the embedded rdlc as an XDocument. For each column after the first 18, I add a Field, a TableColumn, a header cell and a detail cell. Then I hand the result to LoadReportDefinition. Column names can hold spaces or symbols, so I replace non-word characters with underscores for the field and textbox names. DataField keeps the real column name.

For the test, I extend the existing case in ReportTests2. It grabs the grid values on FormClosing through ReportTests1.ShownValues, which has to become Friend. It asserts that the shift's late 12 and OT 90 minute values appear. Absent still equals 1.